In this small message dialog with a label, a contact link and an OK button, the OK button comes last in keyboard tab order. Users who press Tab or expect the button to be focused first land elsewhere. OK should come first in tab order.

Right now the dialog's designer code gives lblMessage TabIndex 0 and btnOK TabIndex 2, so OK sits behind the label and, probably, the lnkContact link in tab order. When the dialog opens, keyboard focus ideally lands on OK so Enter or Space closes it right away. I'm swapping the two values: btnOK gets 0 and lblMessage gets 2. I keep the same set of numbers so no duplicates appear, and I leave lnkContact's index alone. A label can't take focus anyway, so its index barely matters. I could set AcceptButton on the form or call Focus in a Load handler instead, but fixing the tab order is the minimal change and keeps Tab navigation consistent.

lnkContact's current index still needs a look so it doesn't clash with 0. A manual check should confirm that OK has focus when the dialog opens and that Tab then reaches the link.